The map screen's share button does nothing that the map tests check. Tapping "share" should show a share screen overlay and then, after a short delay, hand a screenshot to the Android social share gate. Once that is done, the overlay should hide again so the map is clear. Other screens, such as the arena result, already share a record through the social gate. The map should behave the same way, and its test setup needs to build the share screen and the camera script that drives it. That way the flow is covered and regressions surface.

Today the map test fixture builds the GUI root with textures for "fuel", "fuel_red", "shop", "loading", "natif_ico", "G+", "$+" and "share", but nothing for a share overlay. The Main Camera only carries Camera, AudioSource and My_Billing. So the fixture has nothing to show when "share" is tapped and no component to respond. The fixture's loop that deactivates startup-hidden elements covers names starting with "window", "dialog_main" and "natif_ico".

I'll add a "share_screen" texture child under the GUI and extend that loop so the overlay starts inactive, just like the other dialogs. I'll also attach the shareMap component to the Main Camera. It is probably the script that reacts to the share tap, shows the overlay, captures the screen and calls AndroidSocialGate, and hanging it on the camera fits because a screenshot comes from the rendered view. The alternative would be to wire sharing into an existing map script such as My_Billing. That would tangle billing with social features, so a separate component is cleaner. shareMap itself still needs a look to confirm where it expects the overlay, probably gui.Find("share_screen").

The test extends the existing flow that ends with the get-free window. It first runs the host 0.6 seconds so any earlier transition settles, then taps "share". It asserts the overlay is active immediately, and clears AndroidSocialGate.image so a stale image from another test can't pass falsely. After 1.1 seconds it asserts an image was posted and the overlay is hidden again. The existing check that Host.failures stays empty catches any exceptions along the way. Together these checks pin down the ordering: the overlay is visible while sharing starts, and it is gone once the image has been sent.